When someone sends a trivia answer and the server refuses it, for example because the same account already answered on another phone, the app should say why in an error dialog and drop the loading indicator. After the dialog is dismissed, the user should be able to tap Enviar again rather than being left stuck on a dead screen.

The answering flow in the view model still needs a look. The likely faults are that it does not surface the server's refusal text, that it leaves the loading overlay up when the call fails, or that it leaves a busy flag set so Enviar stops responding. The fix belongs there: catch the rejection, hide the loading, show the server's message through the dialog service, and clear any busy state so the command can run again. I keep the user's selection, so a retry resends the same choice and the server's answer stays authoritative.

The test has to reproduce the real race, so it answers through the API behind the app's back. It signs in as the same user with `app.SignIn`, reads the active trivia id from `api/v1/trivias/active`, and posts `selectedOption` 1 to `trivias/{id}/answer`. That needs `HttpClient`, `StringContent`, `Encoding` and `JObject` in the test file. The test then taps Enviar. It pins three things: the dialog reads "Error: Ya respondiste esta trivia", no "[loading]" remains, and after "ok" a second tap on Enviar actually sends again and shows the same dialog.